In the connector run message builder, the variable holding the "Details are on System > Automation > Connector Status." pointer is named `notConnected`. That name is misleading: it is appended to partial-load and nothing-loaded summaries, not connection failures. Rename it so the code reads accurately.

The local variable is set from `isSingleUser`. Single-user runs get an empty string. Everyone else gets a sentence pointing to System > Automation > Connector Status, with a leading space because it is appended straight after another sentence. Where I can see it used, it is tacked onto the "Nothing was loaded" summary and the "Some of the processing that follows did not finish" summary. Neither is about a connector being disconnected, so `notConnected` suggests a meaning the value does not have. Someone reading the branches could easily think they report a connection state.

I'll rename it to `statusPagePointer`, which matches the existing comment's "pointer" wording, and update every use. I'll search the rest of the method for any further references I haven't touched. Behaviour stays the same, including the empty string for single users and the case-sensitive "completed" check, so existing tests on the exact message text should pass unchanged. No new test is needed.